The shrapnel code casts the result of a generic GetComponent<TrailRenderer>() to TrailRenderer with `as`, even though the call already returns that type. The cast is noise and makes readers wonder whether it does something. The lookup should read plainly and behave exactly as it does now. Similar small tidy-ups are happening elsewhere in the project.

In ShrapnelMaker, both shrapnel paths fetch the trail with m_shrapnelTransform.GetComponent<TrailRenderer>() as TrailRenderer, assign it to m_trailRender, and set enabled to true. The generic GetComponent already returns TrailRenderer, so the `as` adds nothing. It cannot fail, and it does not change the null result when the component is missing. I'll drop the cast at both call sites and leave the rest alone: AddForce with ForceMode.Impulse, the enable call, and the softRigid lookup.

Behaviour does not change. If the component is missing, m_trailRender is still null and the enable call still throws as before, so I won't add a null guard in a cleanup pass. Nearby files get the same treatment. SoftShell loses an unused softRigid local, and GiFiManager's isFbInit returns FB.IsLoggedIn directly instead of through a ternary. No new test is needed, but a quick check that both shrapnel paths still show trails would confirm nothing shifted.